The H5300 customer address label test for Part 008 covers only the first issue condition: the closing-day filter, "only customers invoiced in the period", and PDF printing. Picking customers one by one under the second issue condition (by billing customer) is not exercised. A regression there would go unnoticed, so the test should confirm that naming customers yields exactly those customers, in code order.

The existing scenario opens H5300 from the launcher into the data area prepared by Part008aTests.InDataArea. It checks the listing, applies the closing-day and invoiced-only filters, and prints the labels to PDF, asserting on "一番商店", "  山田 様" and "〒100-0001" in the text. Nothing touches the other issue condition, so the customer-by-customer input fields on CurrentCondition are untested. I plan to extend the same test rather than write a new one, because the form, controller and data area are already set up there. After the PDF checks and before form.Close(), I switch to the second condition. That means setting TitleNo to 1 and CurrentCondition.SelectedIndex to 1. Presumably these select the second title and the second issue option, but I still need to confirm that is what they mean.

I fill TokuisakiKobetsu1 with "T03" and TokuisakiKobetsu2 with "T02", deliberately out of order, then call DisplayView. The assertion joins the TokuisakiCode values of ViewDocument.H5300Result and expects "T02/T03". This pins down three things: only the named customers appear, unnamed ones are excluded, and the result is sorted by code rather than by entry slot. I also update the class summary so it mentions the second issue condition.